When a file type row in the project properties has a blank extension column, the download filter page fails when it reloads the saved project. The saved category has no extensions, and the page cannot turn that back into text. Such rows should be kept, should show an empty extension field when read back, and should not break the spider either. Separately, the filter and file-size-category dialogs opened from this page should always be cleaned up, including when the user cancels, rather than being left to the garbage collector.

getFileExtensionString builds the extension text by looping over the array and adding PATTERN_DELIMITER after each entry. A row saved with blank extensions stores null rather than an empty array, so when loadReferredModel fills the list view again, the foreach over null throws. The spider's category registration has the same loop over extensions, so it needs a matching guard there. Otherwise a category with no extensions fails at crawl time instead of simply matching no lookup.

I could make the save path store an empty array instead. But null is already what gets saved, and other readers may see it, so I would rather have the readers accept it. In getFileExtensionString I return the empty string at once for null. That gives "" for the row, the same as an empty array would. The existing round trip stays as it is: "txt " still comes back with its trailing space. A test should save three rows, "txt ", an empty one and a whitespace-only one, then call loadReferredModel. It should assert the texts "txt ", "" and "", and check that the txt size constraint still exists.

On disposal, a form shown with ShowDialog is not disposed when it closes. Today fscf.Dispose is called only inside the branch that handles OK, so a cancelled dialog stays undisposed. I move the call after that branch so it runs on every path. The three AdditionalFilterForm handlers never dispose their form, so each one gets a Dispose after ShowDialog returns.